If an avatar's right hand has no "InHand" anchor, picking up an item fails, but the item stays parented to the hand and nothing tracks it. The hand then holds an orphan object, and the pooled instance is never given back. Head and bone props have a related leak. Each time one is placed, a copy is put under the bone while the spawned original stays out of its pool. A respawn then shows a stray duplicate next to the cap the avatar wears. Held items and worn props should leave no leftovers.

Right now the hand-equip path parents t2 to Hand_R before it looks up "InHand". When the anchor is missing, it returns false and leaves the object hanging under the hand, while inHand_R stays unset. The fix is to hand g back through AssetsCtrl.Return at that early exit. I could move the parenting below the anchor check instead. That still leaves a spawned object that nobody returns, so returning it is what closes the leak. The mute line after that reads this.GUIGC without a null check whenever the item has an AudioSource. GUIGC is only set when Init runs with isEditor false, so I'll guard that line and let the item keep its own mute in the editor.

In the bone-prop path the code takes g.transform before it checks anything. The real risk is a null g from Spawn, so the null check needs to test g itself. The prop under the bone is an Instantiate copy of t2, and that copy keeps the "(Clone)" name. The lookup that fills tBoneProp probably searches by name, so it never finds the copy and makes another one on each call. Naming the copy p should let the next call reuse it. After that, the spawned original isn't needed, and I'll return it to its pool with AssetsCtrl.Return(g). I still need to confirm that Return doesn't harm the instance the copy was made from, and that the lookup really matches on p.

A test should remove the InHand anchor, pick up a bottle, and then check three things: inHand_R is null, Hand_R has no children, and the world object is gone. After a respawn, Head should have exactly one active child.